When the backup folder setting holds a relative path, the database backup resolves it against whatever the working directory happens to be. It also fails if that folder does not exist yet. Backups should land predictably under the app's data folder, and a missing folder should not break them.

Right now BackupDB combines Settings.Default.ValrelioBackupFolder directly with the generated file name. A relative setting, such as a bare folder name, is therefore resolved against the process's current directory, which depends on how the app was launched. Nothing creates the folder, so the File.Exists check and the copy run against a path that may not exist, and the copy error propagates. I want to root the setting at StringConstants.ValrelioAppDataPath with Path.Combine and call Directory.CreateDirectory on the result before building fullBackupPath. Path.Combine returns the second argument unchanged when it is rooted, so an absolute setting keeps working as before. CreateDirectory is a no-op when the folder already exists, so there's no need for an Exists check first. The rename-existing-file logic and the true-after-copy contract stay as they are.

I also need to update the doc comment to describe the relative resolution and the folder creation. Tests should cover three cases: a relative setting puts the backup under the data path, a missing folder gets created, and an absolute setting is honoured unchanged.